The Athena parser's grammar actions still treat the window-definition list and the locking-clause list as an untyped node list. Node lists are now typed by element, so these actions must be updated. Queries with several WINDOW definitions or several locking clauses should build and parse correctly again, matching the other dialect parsers.

Today the action for the window-definition list rule casts the list at yyv[yysp - 2] to the plain TPTNodeList, appends the TWindowDef at yyv[yysp - 0], and passes the same list up as yyval. The locking-clause rule works the same way with the list at yysp - 1, because there is no separator. The list object is probably created earlier by nf.createPTNodeList from a single TWindowDef or TLockingClause, so its runtime type is probably the typed list for that element. The cast has to name the same element type. In C#, a generic class instantiation can't be cast to a different one, and addNode needs the typed parameter, so casting to some shared base isn't the right fix.

I'll cast to TPTNodeList<TWindowDef> and TPTNodeList<TLockingClause>, and leave the left-recursive append-and-pass-up behaviour as it is. I still need to confirm that createPTNodeList infers T from its argument. The other dialect parsers already have the same edit, and it covers more element types there, such as TConnectByClause, THiveHintItem and TIndices. A test should parse an Athena query with two or more window definitions and stacked locking clauses. It should check that there is no cast failure and that the items are kept in source order.